The null-check remover relies on a map from each local variable to the instruction that defines it. When a variable is assigned more than once, the map keeps only the last assignment in graph order. The pass can then reason from the wrong definition and remove a null check that is still needed. Variables with more than one definition should not be trusted as having a single known definition.

Right now BuildDefMap walks cfg.Instructions and writes map[lv] = instr for every instruction whose Destination is a LocalVariable, so later assignments silently overwrite earlier ones. The comment in Run even says this outright. The problem is that "last in graph order" doesn't tell me which definition reaches a given use. On one path the variable may come from something known non-null, and on another it may come from something that can be null. Any decision Run makes from defMap for such a variable rests on a guess.

I could build real reaching-definitions, but that's far more than this pass needs. The simpler fix is to treat any variable with more than one definition as having no single known definition. I'll use TryAdd and collect the collisions in a set, then remove them after the loop. I remove them afterward because a third assignment must not re-add a variable whose entry has already been dropped.

Callers probably already cope with a missing key, but I'll check that Run's lookups don't index the map directly. I'll also update the comment in Run.

A test should cover a variable assigned twice, with a null check on it. That check must survive the pass. A variable with a single definition should still be handled as before.